Buying the pre-game boosts — Extra Matches, Extra Time and Blast Tiles — and bringing them into a level does nothing at start-up. Players pay for these, so a moves level should open with extra moves, a timed level with extra seconds, and the board with some power nodes already in place. A flow test should confirm the boosts apply as a level begins.

Today `GameMgr.Inst.SetupLevel` accepts a list of inventory items, but the level starts as if that list were empty. The move and time objectives set up their limits, and the board spawns its advanced tiles and sets `_spawnCountdown`, without checking `GameMgr.Inst.IsPowerupActive`. I'll put each bonus with the part that owns it. `MovesObjective` and `TimeObjective` get an `Initialize` override that calls base first and then adds `PlayerProfile.Inst.MatchesBoostQuantity` or `TimeBoostQuantity` through `ObjectiveMgr`. The board's setup turns `BlastBoostQuantity` random clean tiles into power nodes. Doing this per objective, not in one central place, means a timed level never gets move bonuses and the other way round. Choosing from `GetAllCleanTiles` keeps power nodes off advanced tiles.

The flow test starts LEVEL013 with Extra Matches and Blast Tiles and waits 10. It checks that remaining moves equal 8 plus the matches quantity, and that exactly `BlastBoostQuantity` tiles are power nodes. I'm assuming nothing else on a fresh board is already a power node, which still needs a look. It then runs LEVEL009 with Extra Time. After the wait the clock has run, so I only assert that `LevelTime` lies between minus the boost quantity and -1, not an exact value.